The base-archive test for the archive viewer ("مرور مبناها") currently sets up its own data. It inserts a BaseType row and a hand-made approved-request header and item straight into the database, then checks that row. Because of this, the test does not show that the viewer lists a base document produced by the real workflow. Rework it so it runs on the approved customer request that the shared sales scenario creates. That scenario has 3 × Z9401 and 2 × Z9402 for customer 9401's order. The test should check that this request lists correctly and that View opens it in the base screen.

Right now the test logs in and runs SQL to add a 1801 BaseType if it is missing. It then inserts a GRDBHeader with RDBaseNo 9101 and one GoodRDBase line: 4 of goods 1002 at fee 10. It opens the viewer and focuses the row with RDBaseNo 9101. It checks the description and a Price of 40, then checks that View opens frmGRDB on 9101 with 1002 in the first grid row. This only proves the viewer can read rows I wrote myself. It bypasses the screens that really create an approved request. It also relies on my guesses about which columns a real base fills in.

The other tests in this class already build on ZenriRiaJobs5Tests.Sold. That scenario has 011's sales manager approve 9401's request for 3 × Z9401 and 2 × Z9402 and then invoice it. I want this test on the same footing. I'll call Sold() and look for the base it leaves behind. Per the comment I'm adding, that is document type 1801, number 1.

Finding that row in the list is the tricky part. Listed focuses the single row whose Key column equals Value. RDBaseNo 1 is not unique in the archive, since other base types can have a number 1 too. Searching by GoodCode Z9401 probably is not unique either. If the archive lists one row per item, the invoice or other documents from the same scenario may also carry Z9401. So I'm giving Listed an optional second key and value. A row now has to match both, or just the first when Key2 is Nothing. That keeps every existing caller unchanged. I'll pass TypeNo and 1801S. The grid value is probably a Short, so the value must be a Short literal, or Equals on the boxed values fails. I could have added a predicate parameter instead, but an extra key pair fits how Listed is already called and reads more simply at the call site.

The focused row then needs four checks. RDBaseNo should be "1" and TypeDsc should be "تایید درخواست مشتری", which is the real description, not the one the test used to insert. DetailCode1 should be "9401" and Price should be 3000. I compare these as one string array so a failure shows all four together. TypeDsc goes through Convert.ToString in case it is DBNull. Price goes through CDbl and then CStr so that a decimal or double column prints as "3000". I take 3000 from the scenario's prices for Z9401's line. That depends on Sold's data, so I'll recheck it there.

In the viewer, frmGRDB should show RDBaseNo "1", and fgList's first data row should contain Z9401. The Try/Finally that closes the form stays as it is. The setup SQL and the Ui.Run login go away, because Sold handles logging in and seeding. The 9101 fixture should no longer be needed anywhere, but I should grep for other users of it before assuming it can be dropped.

What the test must pin down is this: a base document from the real approval flow shows up in the by-date list with its type description, customer detail code and line price. Right-click View must open it in the base screen on the same number and items. The extra key must also pick out exactly one row, because Single throws if there is no match or more than one.